Our test helpers for answering the program's message boxes have multiplied. There is DialogAnswerer, plus two near-copies in other test files: one used by the settings tests and one used by the bar tests. The basic one also misses the message itself under Mono, because Mono's box draws its message instead of putting it in a control. I want a single helper that every test file uses. It should record the real message of each box once, and give answers in the order the test lists them, with the last answer repeating. Keeping three copies in step is error-prone.

Right now DialogAnswerer takes one optional answer, which defaults to OK. On each tick of a 50 ms WinForms timer it looks for a modal form whose type name contains "MessageBox". It records the joined Text of that form's controls. Under Mono the message text is drawn by the box, not held in a control, so Texts gets the buttons and not the message. Because of that, the settings tests grew MessageAnswerer and the bar tests grew MessageReader. MessageReader reads the message from the box's private msgbox_text field. MessageAnswerer walks every private string field up to Form, concatenates them, queues several answers, and skips boxes whose DialogResult is already set.

I'll fold the useful parts of both into DialogAnswerer and delete the other two. Reading msgbox_text directly is better than MessageAnswerer's approach of scraping every string field. The scrape also picks up the caption and any other private strings, so the recorded text is noisy and depends on field order. The targeted field gives exactly the message the tests assert on. The cost is that the helper now depends on that field existing. If the tests are ever run where the box type lacks it, GetField returns Nothing and the tick throws. That needs a look, but the bar tests already rely on the same field.

The constructor becomes a ParamArray of answers held in a queue. While more than one answer remains, each box dequeues one. When only one remains, it is peeked, so it answers every later box. With none at all, boxes get OK. That keeps the old default, so bare calls like `New DialogAnswerer` in the bar tests still compile and behave as before. Single-answer calls such as `New DialogAnswerer(DialogResult.No)` also keep their meaning.

I also carry over the check that the form's DialogResult is still None. Setting DialogResult does not remove the form from Application.OpenForms at once. If the next tick comes before the modal loop unwinds, the old DialogAnswerer and MessageReader would record the same box twice and answer it again. That is exactly what would break the `Assert.Single(answerer.Texts)` checks and the `before + 2` count in the feedback test. With the guard, each box is recorded and answered once.

Beyond the helper itself, the settings menu tests move from MessageAnswerer/Messages to DialogAnswerer/Texts. The settings window tests do the same, and that file loses the MessageAnswerer class. The bar menu and bar style tests swap MessageReader for DialogAnswerer, and MessageReader goes from its file. The doc comment on DialogAnswerer should now say that the message comes from the box's own field, and that answers are given in turn with the last one repeating. I'll search the project for any remaining uses of the old names.

The existing tests cover most of what matters. The settings tests check that the message text, not the caption or button labels, contains the expected strings, including the concatenated pair in the shell-launch check. The bar tests assert exact equality and StartsWith on the message. That pins down the field read being precise, not a superset. The Single and count assertions pin down one record per box. None of the tests shown pass more than one answer, so a small test should cover the queue order and last-answer repeat: show three boxes, pass two answers, and check the second answer is used for both later boxes.